The startup homing sensor list no longer matches the feedback enumeration in the MCLIB_NET library. This switch still uses old constant names (FE_DIGITAL_ENCODER_1, FE_HALL_SENSORS, FE_RESOLVER2 and so on) that the library probably no longer has, so the model likely fails to build. Several of the old pairings also read oddly; FE_RESOLVER, for example, yields SinCos. Each feedback the drive reports should map to the PositionFeedbacks entry of the same meaning, consistent with the commutation and position sensor lists elsewhere.

Today the startup homing setter walks the reported MCLIB_NET.EFeedbacksManaged values and adds a PositionFeedbacks entry for each case it knows. The case labels are FE_-prefixed names, and several do not match their targets by name. FE_ANALOG_ENCODER_1 feeds DigitalHalls, FE_HALL_SENSORS feeds AnalogHalls, FE_ANALOG_INTERFACE_1 feeds AnalogSignal, FE_ABS_ENCODER feeds SSIAbsoluteEncoder, FE_RESOLVER feeds SinCos, and FE_RESOLVER2 feeds Resolver. The commutation/reference list and the position sensor list use other old spellings again (ENCODER, EFM_DIGITAL_ENCODER and so on). I am moving all three to the library's current PascalCase members.

I will keep the output unchanged: the same eight PositionFeedbacks values, added in the same order. Only the case labels change, to DigitalEncoder, DigitalHalls, AnalogHalls, AnalogSignal, SSIAbsoluteEncoder, SinCos, PWMSignal and Resolver. Now every label has the same name as the value it adds, which makes a wrong pairing easy to spot. I could have matched the old labels one by one to their nearest new member. I am not doing that, because it would keep the confusing pairings, such as a resolver label yielding SinCos. Mapping by name is what the other two lists do.

Some library members never reach this list, such as Panasonic, Simulated, Tachometer and SensorlessNCBF. The switch has no default branch, so they are still skipped without notice. I am not widening what homing offers here. A test should feed each of the eight members and check that exactly the like-named PositionFeedbacks value appears, in order. It should also check that an unhandled member such as Panasonic adds nothing. The other files that use this enumeration still need a look for leftover old names.